Looking up a scene object by name in the scene dump falls short in two ways. It only reports the first object with that name, so duplicates go unseen. It also cannot find objects that are currently inactive, although the full tree listing shows them. When debugging, I want a name lookup to report every object with that name, active or not, just as the full listing would.

When no name is given, the current code walks each root with ShowTree, which recurses through GetChild and so reaches inactive children too. With a name, it takes a separate path. It flattens the roots with GetComponentsInChildren<Transform>() and picks FirstOrDefault. By default that call skips inactive objects, and FirstOrDefault stops at one match. So the two modes disagree about what is in the scene. I could add includeInactive: true and collect every match instead of the first. But routing both modes through one recursive walk that filters by name removes the duplicate traversal. Then the two modes can't drift apart again.

ShowTree will take the name, show a node when the name is null or matches, and return how many it showed. The caller sums this over the roots. It returns true when no name was given, or when at least one match appeared. That keeps the old meaning of "found". Matches print without indentation, since their depth means nothing out of context. A test should cover a name shared by two objects, an inactive match, and a name that matches nothing, which should return false.